In the projectile aim correction, the variable holding the point on the camera ray nearest the spawn point is called `grip`, which suggests a hand or weapon grip rather than a ray point. The name should match what the value is, so the aim math reads correctly.

In the projectile spawn patch, I take the distance along the camera's forward ray to the spawn point, clamped at zero by Mathf.Max for a spawn point behind the camera. From that I build origin plus forward times standOff. The code calls this point `grip`, but it is only the nearest point on the ray, which the comment above it already says. From it I get the sideways offset to the spawn point and, at the end, the aim target. The name suggests a hand bone, and a reader could look for a tie to the character's grip that isn't there.

I am only renaming it to `nearest` in both places it is used, the sideOffset distance and the returned direction. The arithmetic, the clamp, the RaycastAll range and the hit filtering stay as they are. Behaviour should not change, so any existing aim test should pass unchanged.